The toggle change handlers in the bottom tab panel are misspelled as "OnVauleChange", and the same typo recurs in other panels. This makes the code harder to search and read. They should be spelled "Value" consistently, including in comments, with no change in behaviour.

Right now bottomPanel registers a lambda on each toggle's onValueChanged that calls a private method named OnVauleChange, and a comment in GotoOtherPanel refers to that same misspelled name. I want to rename the method to OnValueChange and update both the call site and the comment. The method is private, so within this class only the listener lambda and the comment reference it. Nothing changes at runtime: the index check and the click sound in GotoOtherPanel stay exactly as they are.

The same typo shows up in TaskPanel (OnVauleChange) and in firstRightPanel (OnSexVauleChange and OnAgeVauleChange). I'm fixing those in the same pass so the spelling is consistent across the project. I'll also grep for any remaining "Vaule" strings. No test is needed beyond a clean compile and a quick check that clicking the tabs still switches panels and plays the click once.